When a journal entry already exists and the create method is called again, the start time is still reset. The entry's duration then counts from the latest call, not from when the entry was actually created. The start time should reflect the real creation moment.

Right now the method builds the subject and then sets dtStart to DateTime.Now before it takes the instanceAccess lock. Inside the lock, if journalItem is not null, it returns early. That means a repeated call leaves the existing journal item alone but still moves dtStart forward. The comment above the assignment even says the value is overwritten on every call, so the duration counts from the last call. The class's own rule is that no journal property is assigned outside instanceAccess, and dtStart breaks it.

I'll move the assignment into the lock, after the duplicate check and just before CreateJournalEntryWithContact, which consumes dtStart.Value. This makes the timestamp match the entry it belongs to, and the write happens under the lock. I'll drop the comment that describes the old behaviour. Code that reads dtStart later to compute duration probably needs a check that it reads under the same lock. A test should call the method twice and assert that dtStart, and the resulting duration, stay tied to the first call.